The project list's "总面积 / 总价" line and the order detail rows should reflect the width, height and product that each design saves in its WHData file, but they do not pick these values up reliably. The project list should give the correct area and price, and the order detail rows should show the correct sizes. Steps 39 (import a factory template by QR code), 41 (open the order form) and 42 (quote the price) also have no tests in the factory job tests, so breakages in these user flows go unnoticed. These steps need coverage, including their failure messages.

Two places read a design's WHData file into a DrawPictureParameter with JsonUtility.FromJson. One is the project list view under Assets.Scripts.Views, which adds up area and price and skips designs whose produceID is 0 or 666666. The other is CCOrderDetailItemView, which fills the order format rows. I will write the WHData fixtures in the tests with Newtonsoft's JsonConvert.SerializeObject, because I believe the drawing side writes the file that way. JsonUtility only maps public or serialized fields. If DrawPictureParameter keeps produceID, totalWidthMM or totalHeightMM in a form JsonUtility cannot map, the reader silently returns defaults, and the total comes out at zero. I still need to confirm how the type is declared. Either way, the reader should use the same serializer as the writer.

One option is to change the writer to JsonUtility. I would rather not. Designs already saved on disk would keep the current format, and every other reader of that file would also have to change. Switching both readers to Newtonsoft.Json.JsonConvert.DeserializeObject is a one-line change in each place. It leaves the "error" sentinel check from LoadFile exactly as it is.

For step 42, the test saves three designs. "Door" uses product 5 at 2000 by 1500. "Sketch" uses produceID 0. "Unknown" uses product 9, which the product list does not contain. The fake server answers getproductlist with one product whose ScriptMoneyEndusers include a discounted row, a plain row, and a row priced "100+". The test asserts that the list shows all three items and that the total reads "总面积：3平米    总价：420元". That pins the skip of id 0, the ignoring of an unknown product, and how the odd price row contributes. It also checks that the product list is cached into LocalProduceFileName. A second test drives CCOrderPriceView directly with two designs and the same product. It expects 840.00, then types "-40" into the total field and expects 800.00 along with "总额：840.00元 优惠：-40.00元".

Step 39 is awkward because QRScaner needs a camera. I will set up by reflection what the camera part would set up: m_webCameraTexture gets a WebCamTexture, scanResult gets the decoded text, and then DoOpenResultDlg is invoked. The happy path scans "GZN0000-0143=TP001", so the code after "=" must be what hits the qr-code endpoint. The server returns a map_guid that exists among the factory maps, with factory_user set. The template picture then becomes active, addBt becomes interactable, and DoAdd copies the design into the project. The test checks that the design is on disk, listed in the projects JSON, and set as JsonFileName, and that Scene_Draw is active after one frame.

The failure cases go into a Theory. A server code of 1 gives "查无此画图信息". A guid the factory does not have gives "当前厂家无此窗型". A 500 response gives "PHP服务端接口无反应" with an empty code prefix. In every failure case the picture must stay hidden.

For step 41, a saved order with status SendFail should open orderUIGameObject with no notice. A SendSuccess order should leave the form closed and show "没有选择操作窗型". Together these pin that only unsent designs open the form.